The on-screen GUI code is cluttered with casts that do nothing. Integer font sizes for the "your best" and "your daily best" labels are wrapped as (int)(41) and the like, and the debug timer strings cast their time values to int before formatting. This noise makes the per-language layout blocks and the timer text harder to read and review, and it hides which conversions actually matter. I'd like this script tidied so it expresses the same values plainly, with no change to what players see: the same font sizes and the same minutes:seconds timer text.

The GUIScript update path does two things I want to tidy. First, it builds three debug strings (current timer, average level time, total grinding time) with string.Format("{0}:{1:00}", …), passing each value divided by 60 and taken modulo 60, each wrapped in an (int) cast. Second, in the language-specific layout branches, it sets fontSize on yourbest and yourdailybest using literals like (int)(41), (int)(44), (int)(48) and (int)(50). Those literals are already int, so the cast and the extra parentheses add nothing.

For the font sizes, the fix is simple and carries no risk. Text.fontSize takes an int and every value is an integer literal, so writing 41, 44, 48 and 50 directly gives exactly the same assignment. I leave the neighbouring Vector2 constructors with their redundant parentheses around float literals alone for now, because they are harmless and touching them would widen the change without helping readability much.

The timer strings need more care, and they are the real edge case. Dropping (int) around timealive / 60 and timealive % 60 keeps the output only if timealive, average_time_took_all_runs and total_grinding_time are integer types. Then integer division gives whole minutes and the remainder gives whole seconds, just as before. If any of them were float, removing the cast would print fractional minutes in the {0} slot, and the {1:00} format would round the seconds instead of truncating them, so 59.7 would show as "60". Before I make this change I need to check the field declarations on GameInfoController. Since that class is being reworked alongside this cleanup, whichever integer type those fields end up with is what justifies dropping the casts. If even one of them stays floating-point, its cast has to stay.

I deliberately leave the fps line as it is. There, (int)(1f / Time.deltaTime) truncates a float result before storing it in a float, and that cast does something real: it rounds the displayed frame rate down to a whole number. The whole point of this cleanup is to remove only conversions that change nothing, so this one stays.

The same kind of tidying is going on in related scripts. Elsewhere, Resources.Load<Sprite> and Resources.Load<AudioClip> calls drop their trailing "as Sprite" and "as AudioClip", because the generic overload already returns the right type. The BUILDMODE check in the cannon script moves from comparing against 0 to comparing against a named debug mode. None of that needs anything from GUIScript, but it is worth reviewing together so the style is consistent across the project.

For verification, a test or a manual check should confirm that the debug text still reads as minutes, a colon, and two-digit seconds. Concretely, a timealive of 125 should render "2:05", and values under a minute should render like "0:07". The same check applies to the average and grinding times. The label font sizes in each language branch should still come out as 41, 44, 48 and 50 as they do now. The most useful thing to pin down is the truncation behaviour at the seconds boundary: a value just under a full minute must not roll over to "60" or into the next minute.